The header-fetching block in the POP email service stores the batch of message headers in a variable called just `h`. The one-letter name makes the loop that pairs headers with message sizes hard to follow. Give it a descriptive name without changing behaviour.

In this block, when `emailSizes` has entries, the code calls `MailKitPopService.popClient.GetMessageHeaders(0, emailSizes.Count, cancellationToken)` and stores the result in `h`. It checks `h` for null and empty, then walks it with `foreach` and a counter `i`. The correctness of that loop rests on index i of the fetched list matching `emailSizes[i]`, so the reader needs to see at once what the collection holds. The bare `h` hides that, and the comment above it refers to the same opaque name.

I'm renaming the local to `messageHeaders`. It is used in four places: the declaration, the null/count guard, the `foreach`, and the comment describing the index pairing. All four need to change together. Nothing outside the block can see a local, so no other code has to move. The calls, conditions and loop body stay exactly as they are. Existing tests should still pass unchanged, and there is no new behaviour for a test to pin down.